In the handler that confirms a code change and writes it to the device, the local collection holding the single item to send is named `tbwitemvalue1`. The name says nothing about what it holds. It should be renamed so the write path reads clearly, with no change in behaviour.

When the user answers Yes, the handler builds an ItemValueCollection and adds one ItemValue made from eventArgs.Item.Name and eventArgs.Item.Value. It then passes that collection to this.Device.WriteAsync with an OperationContext of Priority 1. The comment above the call says that only the changed code is written and the other pending items are left alone. The variable name `tbwitemvalue1` does not convey this. It looks like a leftover abbreviation with a numeric suffix, and it is unclear what "tbw" stood for. I'm renaming it to `dataToWrite`, which states its role at the call site.

This is a local rename only. The variable is used in just three places, its construction, the Add call and the WriteAsync argument, so nothing else in the method or the file needs to change. The callback, the null checks on _DeviceWidget and the priority stay as they are. Since behaviour does not change, no new test is needed. The existing tests of this write path should still pass unchanged.